The event-interface GUIDs for PowerPoint application events and add-in module events are written out as string literals inside the connector setup code. They should come from the shared place where the project keeps its requested interface identifiers. That way each ID is defined once, and nothing drifts if an interface ID changes or is reused elsewhere.

CreatePowerPointEvents builds a ConnectionPointConnector from powerPointApplicationEventsImpl and PowerPointApplication.Object, using a Guid parsed from the inline string "914934C2-5A91-11CF-8700-00AA0060263B". CreateAddinModuleEvents does the same for addinModuleEvents against AddinModuleWrapper.AddinModuleObj, with the inline "441D6D15-71C6-43f7-89AF-B56EA1516DAE". These magic strings are scattered here instead of sitting next to the other interface identifiers. The event sink classes probably declare the same IDs in their own attributes, so the duplicates can silently diverge.

I'll replace both literals with RequestedInterfaces.PowerPointAppEventsID and RequestedInterfaces.AddinEventsID. I'll keep the new Guid(...) construction, because the constants are probably strings suited to attribute use, and a static Guid field wouldn't work in attributes. No other file needs editing, so I need to confirm those two members already exist and hold exactly these values. GUID parsing ignores case, so the lowercase "f" in the add-in ID doesn't matter. A test should check that both constants parse to the same Guid values as the old literals, so both connections still advise on the same interfaces.